The grid handling in this form depends on hard-coded column positions: the average-score calculation reads cell 3, and the button click handler treats column 5 as 评 价 and column 6 as 查 看. If the designer's column order ever changes, the average reads the wrong column and the buttons trigger the wrong action. Each column should be found by its own identity, not by where it happens to sit.

Right now the average loop sums int.Parse of Cells[3] for each row, and the CellContentClick logic compares e.ColumnIndex against the literals 5 and 6 to choose between opening the correction/evaluation panel and writing viewsingle.dat before launching play.exe. The comments already say these numbers follow the AddRange order in InitializeComponent. That ties them to an ordering that anyone editing the designer can break without noticing. User drag-reordering is not the issue, since it changes DisplayIndex and not Index. The fragile part is the designer list.

The columns already exist as fields: score, evaluateColumn and viewColumn. So I read .Index from them in place of the literals. This is better than the name-string lookup the code uses elsewhere for Cells["id"], because a field reference breaks at compile time if the column is renamed or deleted, while a misspelled string only fails at runtime. I keep the note that user reordering doesn't affect the index and drop the comments about AddRange positions. Nothing else needs to change. A test should move the columns around in the designer order and confirm that the average still comes from the score column and that each button still runs its own branch.